The kiosk test helpers cannot target a place on the displayed picture. The main-mode and hit-test tests need to hover or click a spot given as a fraction of the picture, not as fixed screen pixels. They also need to wait for animations such as camera zooms to finish without hard-coding frame counts. Both helpers are wanted so these scenario tests can be written.

Today the test helper class renders command output and finds scene objects such as the PlayerController, but commands like "point" or "click" take raw screen coordinates. Those depend on the camera's current zoom and position, so a test that opens a region cannot reuse pixel values. I'll add PointAt, which asks PictureComposer.GetWorldPosition for the world point of normalized X, Y. It projects that through Camera.main.WorldToScreenPoint and formats the command string with the invariant culture. That way decimals never come out with a comma under a French locale. The verb defaults to "point" and can be "click".

For waiting, I'll add StepUntil. It steps EngineHost frame by frame until a condition holds, capped at MaxSeconds times FramesPerSecond. Then it asserts the condition, so a timeout fails the test instead of hanging. Tests should pin hovering a region's centre, clicking after a zoom, and a masked corner that must not hit.